The stored-procedure calls in the BizObjects layer check their return code against Database.BizReturnType.Success, while newer code in the same namespace uses SP_RETURN_VALUE.OK. Every "did the procedure succeed" check should compare against the same success constant, so that the meaning of a return code is decided in one place.

In this file, each of the three write paths opens a DbAccess, calls Execute with the stored procedure name and parameters, and throws a DatabaseException when the integer result is not (int)Database.BizReturnType.Success. Sibling classes in the namespace follow the same pattern with the same old constant, and code like BOObjects already pulls in Veldabex.Core.Constants.Database. So there are two names for the success value. I switch the comparison to (int)SP_RETURN_VALUE.OK and leave the DbAccess usage and the exception as they are. I don't touch DbAccess or wrap the check in a helper, because that would widen the scope beyond making the constants agree.

The risk is that SP_RETURN_VALUE.OK may have a different numeric value than BizReturnType.Success. If so, calls that currently succeed would start throwing. I still need to check both enum definitions and make sure the namespace import resolves in this file. A test should confirm that a procedure returning the success code does not throw, and that any other code raises DatabaseException with the procedure name and the result.